The track-record printer shows stale or empty content when it is reused. After a second call to m_mthSetPrintInfo, m_objGetPrintInfo does not load the new patient's record, because the lazy load only happens on the very first call. Separately, the first-print date stored in the database is the old MinValue instead of the actual print time. The record content is also not attached to the print info when printing is set up from a content object. Each print should reflect the patient currently set, and the first-print date should record when printing happened.

Right now m_mthSetPrintInfo puts the printer into data-source mode and replaces m_objPrintInfo with a new object. It never resets m_blnWantInit. m_objGetPrintInfo loads content lazily, and its own comment admits this happens once and never again. So a printer instance that is handed a second patient keeps whatever the first load left behind, or nothing at all. The simplest fix is to set m_blnWantInit to true inside m_mthSetPrintInfo, next to m_blnIsFromDataSource. I will also update the comment in m_objGetPrintInfo so it describes a reload after each set instead of "never again". I prefer this to forcing a reload on every get, because repeated gets for the same patient should stay cheap.

The first-print update has a plain logic slip. The guard checks that m_dtmFirstPrintDate equals DateTime.MinValue, and then the code passes that same field to m_lngUpdateFirstPrintDate. The database therefore only ever receives MinValue. Passing DateTime.Now records the real time of this first print. The in-memory content still holds MinValue afterwards. That probably matters only if the same object is printed again before a reload, and the m_blnWantInit reset makes a fresh reload more likely.

In the initialisation path that takes p_objContent, the line context and sign objects are built, but p_objContent is never assigned to m_objPrintInfo.m_objRecordContent. Later code casts that field to clsTrackRecordContent, so I need to assign it there. The discharge-time handling that follows then operates on the right record.

A test should set print info for patient A, fetch it, then set patient B and confirm that B's content loads. It should also check that a first print writes a non-MinValue date.